The suite's module tab panel is out of step with the shared module and licence enumerations. The configuration now lists modules by the database-interface module ids (IMP, ABRIS, DPOAE, TEOAE), and the licence enumeration names modules Impedance, DPOaeProduct and TEOAE. The main form still loops over the old device-sync id type and checks the old module names, so it no longer builds. The form should create every configured module and show a licensed module's tab (TEOAE, DPOAE, impedance, combined) under the same names the rest of the suite uses.

The form builds its module list by looping over suiteConfiguration.AvailableModuleIds with the loop variable typed as ZenveNo.GeneralHardware.DeviceSync.ModuleId. Each id goes to moduleCreator.CreateModule. The configuration now yields ZenveNo.DatabaseInterface.ModuleId values, and the creator switches on IMP, ABRIS, DPOAE and TEOAE. So the loop type must become the database-interface ModuleId. Casting at the loop would hide a real mismatch and would not match the creator's switch anyway.

When the tab panel is refreshed, it clears its items and always adds the service control first. It then adds a module's tab when mainLogic.IsLicensed returns true for the matching GeneralTypes member. It uses GeneralTypes.TeoaeModule, DpoaeModule and TympModule with ModuleId.Teoae, Dpoae and Tymp. None of those names exist in the new enumerations. I will pair them with the names the logic class already uses in its Convert method: TEOAE with ModuleId.TEOAE, DPOaeProduct with ModuleId.DPOAE, and Impedance with ModuleId.IMP. Keeping the form and the logic on identical pairs means a tab and the module it shows cannot point at different products. The combined line already uses CombinedOverlayModule and ModuleId.Combined, which still exist, so it stays as it is. The unqualified ModuleId in this file has to resolve to the database-interface enum. That depends on the file's using directives, which I still need to check.

GetModule looks modules up by ModuleId, and wrapperDictionary is indexed by the module it returns. Each tab id therefore has to be one the configuration actually yields, or the lookup fails at refresh. A test should check three things. First, every configured id produces a module. Second, with each licence granted in turn, the matching tab appears after the service tab. Third, with no licences, only the service tab is present.